In the unlock popup, two methods store the player's total star count in a local variable named `values`. The name is generic and suggests a collection, which makes the star display logic harder to read. The variable should have a name that says what it holds, and behaviour must not change.

Both the entry-based setup method and `SetPuzzle` call `GameStateController.RetrieveUserTotalStarCount()` and put the result in a local called `values`. That result is then used only to fill `_starCount.text`. In the entry path it goes through `Mathf.Max` with `entry.starRequirement`, so the text shows at least the requirement. In the puzzle path it is shown as is. The plural, generic name makes a reader wonder whether a list or tuple comes back, and the `Mathf.Max` comparison is harder to follow than it needs to be. Renaming the local to `totalStars` in both places fixes this.

The rename only touches method-local variables. No field, signature or other file depends on it, so nothing else has to change. I keep the two call sites as they are and do not pull them into a shared helper, because this is meant to be a naming clean-up only. The null check on `_starCount` stays, as does the `Mathf.Max` ordering. Behaviour is identical, so no new test is needed. At most, an existing check that the displayed text matches the retrieved total, or the requirement when that is larger, should still pass.